The OIB client gives no typed way to react to monitoring events on a line. Users who want to know when a board is processed, the monitoring configuration changes, a station changes pass mode, a pickup is observed, a recipe or its activation changes, a setup is updated or a station reports an event have nothing to attach handlers to. Each of these should be a distinct event carrying the monitoring proxy's own event-args type, so callers get full data rather than a generic message. The old ping and recipe-for-station declarations should stop being declared here.

The delegate file in the Cyretix.As.Oib.Client namespace holds the event signatures the client exposes. It covers messages received and splice chain splits. It also declares PingEvent and RecipeSecifiedForStationEvent. It imports the Placements contract data namespace, but nothing for monitoring. So a monitoring events class cannot declare typed events, because no delegates exist for the monitoring event-args types.

I'll add one delegate per monitoring event, all with the (object sender, TArgs args) shape the file already uses. They are BoardProcessedEvent, ConfigurationChangedEvent, PassmodeEvent, PickupObservationEvent, RecipeActivationChangeEvent, RecipeChangeEvent, SetupUpdateEvent and StationEvent. I'll bring in Cyretix.As.Oib.Monitoring.Proxy.Business.EventArgs so the proxy's args types are used directly. I could route everything through one generic delegate or EventHandler<T>. But the file's convention is named delegates, and separate delegates keep each event self-documenting. SetupUpdateEvent carries SetupCollectionEventArgs, not a same-named args type, so I need to match it to what the proxy actually raises. I'll drop the Placements import because nothing left in the file should need it, and compile to confirm that.

I'm removing PingEvent and RecipeSecifiedForStationEvent from this file. RecipeSecifiedForStationEventArgs is still used by the SIPLACE Pro session code, so I need to check every remaining reference to both delegates. Each must resolve to a declaration elsewhere or be rewritten. The monitoring events class and its access class have to expose these delegates as events. Tests should subscribe to all eight events on one line and raise each kind. Each raise should reach exactly one subscriber, and the handlers should receive the matching args types in order. A line with no monitoring adapter configured should fail with a clear message.